The loop in LyokoGuide that searches BackToSurfaceTargetConfig.offsetList for a surface point is hard to read. Its locals are called "vector" and "vector2", so a reader can't tell which is the candidate offset and which is the raycast start point. The loop should say what each value means at a glance, and how it behaves must stay exactly the same.

The loop walks offsetList in order. For each entry it builds a start point from the object's position, plus that entry, plus Vector3.down * 1389. It then casts down up to 1555 units against the "continousRotation", "sps_scanner_green_0" and "COMPLETE HYPERSCAN" layers. On a hit it draws a red debug line. On a miss it draws a green one and takes the object's position plus the entry as the surface position. The local "vector" is really the per-iteration offset and "vector2" is the ray origin, but nothing in their names says so. I'll rename them to offset and rayOrigin and update every use. That covers the Raycast call, both DrawLine calls and the computation of position.

This is a pure rename. I'm not touching the odd magic numbers (1389, 1067, 1627, 1636) or the mismatch between the ray origin and the debug-line start. Changing them would alter behaviour and belongs in a separate change. Folding the repeated transform.position + offset into rayOrigin is tempting, but the debug lines use different multipliers, so I'll leave those expressions alone. The variables are method-local, so no other code is affected. The only thing a test needs to confirm is that the surface point picked for a given layout of colliders is the same as before. A compile plus the existing behaviour check is enough.